The missing-parameter findings report misleading counts. Elements with no underlying Revit element are skipped during the check, yet the message still says "missing in X of N elements", where N is the whole input list. The Advertencia/Info severity threshold is also based on that full size. The total and the "more than half" threshold should reflect only the elements actually checked, so that the reported ratios and severities match what was verified.

In VerificarParametros, the loop over elementos skips any element whose ElementoRevit is null, and only the remaining elements add to faltantesPorParametro. When the findings are built, though, both the denominator in Mensaje and the severity test (kvp.Value > elementos.Count / 2) use elementos.Count. If many inputs have no Revit element, a parameter missing on every checked element can still be reported as Info, and the message reads as if the whole input had been inspected. The comment at the call site admits this: it says the counts use the full input size.

The simplest fix is to keep a local counter and increment it just after the null check, so it counts exactly the elements that reach the lookups. Then I use it in both the threshold and the message. Filtering the list first would also work, but a counter is lighter and keeps the skip logic in one place. The call-site comment needs updating to match. Integer division stays as it is, so with 5 checked elements the threshold is still 2. One edge case: if every element is null, the counter is 0 and no gaps are counted. I should check whether the code that emits findings already ignores zero counts. A test should mix null and non-null elements and confirm the reported "de N" and the severity follow the checked count.